The example program lists the adapters, opens one, connects to its sensor and prints what describes it, but it never takes an image. Users learning the API have no example of a capture. The example should also grab one frame and print a short summary of it.

Right now the example's Program opens the adapter picked by the serial-number argument (or the first one), connects to the sensor and prints each hardware entry's name, coating and image size, then reaches its finally block. Capturing a frame is the thing most users want to try first, and the example leaves it out. I'll call CaptureSingleFrame with ImageMetaDataOption.Default, which sits in SensorApiNet.MetaData and needs a using. I'll print the width, the height and the mean pixel value. A summary line is enough for an example, and averaging Pixels with the System.Linq that is already imported keeps it to one statement. Saving the image to a file would be a larger step.

The capture has to go inside the try, after the prints, so the finally block still runs if the capture throws. A SensorApiException should end up wherever the program already reports failures, but I should check how its outer handler deals with that. The imaging tests already cover how the pixels behave, so the example only needs to build and run on the bench.